The test dialog helper closes every message box it sees. A yes/no question, though, should be answered the way a user proceeding would answer it, with Yes. Today such questions end up closed, so the code under test takes the No path. Flows that ask for confirmation, such as admin actions, cannot be tested through to the end.

Right now the helper treats every form whose type name is MessageBoxForm the same way. It reads the private msgbox_text field through reflection, records the text in Meldungen, and then calls BeginInvoke with f.Close. Closing a question box probably doesn't return Yes, so a test can never get past a confirmation prompt. Every other form still goes to the given action, and that stays as it is. To tell a question from a plain message, I'll read the private msgbox_buttons field by reflection, as I already do for the text. I'll compare its string form with StartsWith("YesNo"), which covers both YesNo and YesNoCancel. For those I set f.DialogResult to Yes, which should end the modal loop with that result. Any other button set still gets Close.

One edge case: unlike the text lookup, this field lookup has no fallback to Nothing. If the field is missing it fails loudly instead of guessing. The class summary also needs to say that questions get Yes. A test should show that a confirmation prompt leads to the Yes path and that its text still appears in Meldungen.